The graph page and several sensor and feature pages stop reacting to the "ReloadPage" message after the user leaves them and comes back. While a page is on screen, a reload request should refresh it every time, and exactly once.

Right now the page subscribes to "ReloadPage" inside the same try block that sets tuningModePicker.SelectedIndex and calls BindGraph. That block probably runs only once, when the page is built. The sibling pages unsubscribe in OnDisappearing, so after the first navigation away nothing subscribes again. Those pages also call Unsubscribe with a single page type argument, which does not match the Subscribe<object, object> call, so the pairing was broken both ways. I will end the setup try/catch after BindGraph and move the subscription into an OnAppearing override that calls base.OnAppearing first and has its own try/catch reporting to Crashes.TrackError.

OnAppearing can run many times, so unsubscribing on disappear has to really work, or handlers will stack up and one message will reload the page repeatedly. That means OnDisappearing must use Unsubscribe<object, object>, as the other pages now do. This page's OnDisappearing still needs a look to confirm it exists and matches. A test should leave the page, return, publish "ReloadPage", and check that the handler runs exactly once.